On the Annual Journal report form, the Journals summary box goes stale. After Clear, or after loading fresh parameters (for example when a saved process task does not exist), it still shows "Some Selected" when every journal is selected again. It should reflect the actual journal selection, so users are not misled about what will print.

Right now the clear path calls clearFilters and UpdateSegValsNames. The fresh-parameters path calls clearNatAccValues and GetNewParameters, then sends the Initialize notification. Neither one recomputes the txtJournals text. So after someone removes a journal, the box still says "Some Selected" even once the journal list has been reset. My fix is to call UpdateSelectedJournal in both places. On the fresh-parameters path it has to run before the Initialize notify, because bound controls reload from that notify. I'll update the order comment to say so.

For the tests, several cases now need to select the Journals tab, pick the first entry in lstSelected and click btnRemove. FieldTests already does this inline, using its own ShowTab helper to select the tab. I'll move that into a shared RemoveFirstJournal helper on FormTest and drop ShowTab. The tests should check three things. Clear shows "All Selected" again. A reloaded saved task keeps "Some Selected". Opening the missing task 99 shows the error message, keeps the form visible and shows "All Selected".